Pressing the Default button in the BrowserOne settings dialog resets the stored settings right away, even if the user then cancels. The button should only fill the dialog's fields with default values, so the choice is still kept or discarded through the dialog's normal OK and Cancel.

Right now defaultButton_Click calls _settings.Reset() and then LoadSettings(). Reset acts on the settings object itself, so the defaults are probably written through at once, whatever the user does with the dialog afterwards. What I want is for the button to only change what the dialog shows. That means setting CompareAdditionalInfo, EasyReadingPrint, PrintTitle and PrintInfo to their default values. Whatever usually saves the dialog's properties back then decides whether those defaults are kept.

To get a default without changing the live settings, I take the SettingsProperty from _settings.Properties by name and wrap it in a new SettingsPropertyValue. Its PropertyValue then comes from the property's declared default. For that I need System.Configuration. I cast each value to bool or string, and the names have to match the setting names exactly: "CompareInfo" is the name behind CompareAdditionalInfo. A test should check that Default changes those four fields and that Cancel afterwards leaves the stored settings as they were.